When a price isn't found on a list's base entry, there's no straightforward way to get, from a ListaPrecioBase, the ordered chain of base entries for its own list and that list's ancestors. Price lookup needs that chain, nearest first, so it can fall back to parent lists consistently.

A ListaPrecioBase knows its ListaPrecio, and ListaPrecio exposes SecuenciaPadres, which presumably yields the list itself followed by its parents. Each list in that sequence may or may not have a ListaBase. Right now, any code that wants to walk the lookup chain has to rebuild that sequence by hand and filter out the lists with no base entry. I want a read-only property on ListaPrecioBase that returns the base entries along SecuenciaPadres, nearest first, skipping lists whose ListaBase is null. If ListaPrecio itself is null, it should return an empty sequence instead of throwing. I'm deriving it from SecuenciaPadres rather than walking the new Parent property recursively, so the ordering and cycle handling stay wherever SecuenciaPadres defines them. That needs a look to confirm it includes the list itself.

The property needs System.Linq. It is computed, so there is nothing to add to serialization or change tracking. A test should check three things: a multi-level hierarchy gives its base entries in nearest-first order, a list in the middle with no ListaBase is skipped, and an entry with no ListaPrecio gives an empty result.